Today EsisteBudget checks job-order movements (type "C") against the budget table. It matches the order and sub-order, and the TestBudgetSottocommesse option decides whether the sub-order must match. As a result, job-order postings fail the budget test whenever no matching row exists. We no longer want job orders validated against the budget at all. When the check is requested for type "C", it should always pass, even if there is no budget row for that order or sub-order. Budget checks for the other types ("L", "E") must keep working exactly as before.

At present EsisteBudget returns True straight away only when bTestBudget is False. Otherwise it builds a query in a Select Case on strTipork, and the "C" branch looks up the order's statistical grouping to compose the budget key. The existing D12_EsisteBudgetPerTipo test reflects that behaviour. It inserts two "C" rows, one for order 55 with sub-order SUB1 on account 100 and one for order 55 without a sub-order on account 200. It then asserts that the sub-order is matched as given by default, and that turning TestBudgetSottocommesse off matches the order-level row instead.

The requirement is that job orders are simply not budget-checked. The least invasive way is an early return of True for strTipork "C", placed right after the existing bTestBudget shortcut and before the query is built. I could instead rework the "C" case or make it depend on TestBudgetSottocommesse. But the request is unconditional, so tying it to that option would keep a behaviour we are dropping. The "C" branch of the Select Case stays in place but will no longer be reached from this path, and I still need to look at whether anything else relies on it. When bTestBudget is False, the function already returns True, so that case does not change. The "L" and "E" paths are untouched.

The test has to change with it. The "C" rows and the TestBudgetSottocommesse assertions no longer describe anything meaningful, so I drop them and keep only the "L" and "E" inserts and their assertions. To pin down the new rule, I add a "C" call for an order, sub-order and account with no budget row at all (account 300, order 56, SUB9) with the check enabled, and expect True.